Several calls in the EMV module always fail with a generic failure and never talk to the reader. These are getting and setting the terminal ID, reading the terminal major configuration, clearing the transaction log, and sending the cardholder verification result from emv_continueTransactionForCV. Callers cannot round-trip a terminal ID such as "TERM0002", read back a configuration they just set, or finish a transaction that needs a CV result. Each of these should send the right command to the reader and return its real result. A NAK from the reader should also no longer leave event listening paused.

Each failing method follows the same pattern. It allocates OUT_data and a packet of one byte, checks whether packet.Length is less than 2, and otherwise calls IDTechComm.sendCommand. Nothing ever fills the packet, so the length check always trips and the method returns RETURN_CODE.FAILED before anything is sent. The cause is plain: the command bytes are missing. The fix is to build the packet with Common.getByteArray from the command's hex string before the guard runs.

For the terminal ID, the getter asks for tag 9F1C. The setter sends 9F1C with the existing 8-character check on terminalID, followed by the ID converted through Common.stringToHexString. Two more methods get fixed command strings, 72520228 and 72460702. They are probably the major-configuration read and the transaction-log clear, which I should confirm against the method names. The CV method builds a 72490406 frame with a length byte from pkt.Length formatted as X2, a zero byte, then the pkt bytes. The pkt is the status byte plus the pinblock when one is given. A pinblock longer than 255 bytes would not fit one length byte, but that cannot happen here. I keep the length guard in every method because it is harmless and matches the style used elsewhere, including the ICC and keyboard-MSR modules that get the same repair.

The second problem is in the response handling. When OUT_data[0] is not ACK, Profile.resumeListen() is only reached at the bottom of the block, after the NAK checks. A NAK of length 3, 6 or 7, or a two-byte NAK, returns an EMV_CONTACT_ERROR-based code first, so listening stays suspended and later card events are lost. Moving resumeListen to the top of the non-ACK block makes every failure path resume listening. The return codes stay as they are, and the 200 ms pause before DEVICE_UNKOWN_FAILURE stays where it is.

Tests should set "TERM0002" and read it back unchanged, and set configuration 5 and get 5 back. They should call emv_continueTransactionForCV(0, null) mid-transaction and expect success with IDT_Device.emvEvent raised, and check that emv_clearTransactionLog succeeds. A NAK test should show that listening resumes.